The adaptor and helper tests accept too much. The check that building a constructor table for a missing page (id 99) fails passes on any exception at all, so a null reference or some unrelated crash would count as success. The file also holds a round-trip test for saved connection parameters, which pulls in the web-service client, proxy and XML serializer types that nothing else here uses. I want these tests to state the exact failure they expect and to cover only the adaptor and helper behaviour. A failing run should then point at a real change in behaviour.

Today `TablesAdaptor.FillConstructorTableForPage` is called with page id 99, which has no row in the test data, and the test uses `Assert.ThrowsAny<System.Exception>`. The other assertions in that test check concrete values, such as `LIVE_DIRECTORY` and the template charset taken from `Templates.Rows.Find(1)`. The failure case is the only loose one. A lookup for a missing page probably ends in an index into an empty row collection, so the exception I expect is `IndexOutOfRangeException`. I'll assert exactly that type with `Assert.Throws`, which also rejects subclasses. If the adaptor later starts throwing something else, such as a null reference or a custom error, the test fails and someone has to decide whether that change is intended. I still need to confirm the actual type by running the test rather than assuming it.

`ConnectionParametersSurviveTheirFile` fills a `StartAddinParams` with a URL, a `SecurityHeader` and a `WebProxyParams` holding a `NetworkCredential`. It serializes the object with `XmlSerializer`, reads it back, and calls `Restore` into a `ProgressClient`. That makes it a test of the settings persistence and web-service client wiring, not of the adaptors and helpers this file otherwise covers. I'll take it out of this file. Its `using` lines for `System.IO`, `System.Net`, `System.Xml.Serialization`, `ProgressWebService` and `QPWebService` then have no users and go too. I'll check that nothing else in the file relies on them.

The property-grid editor tests in the companion file get the same treatment. The string editor's over-length refusal becomes `Assert.Throws<ArgumentException>`, and the message must start with "Max length of the field: 255". The Escape and no-pick Enter cases each become their own narrowly named test, and that file needs `using System` for `ArgumentException`. What the tests should pin down is the exact exception type, the message prefix where one exists, and that the row value stays unchanged after each refused edit.